In one cutscene the dog Anubis turns, walks off and should give a loud bark, but the bark never plays. Dog sounds that should fire once per dialogue step also seem not to re-arm when the step moves on. Separately, one scene does not seem to be recorded as finished in the save when it closes. The dog should be heard in the right order, each step should get its one sound, and finished scenes should be saved.

In the Anubis step, the code sets the Dog's CutsceneTimer to 2 and then, on the very next line, calls AnubisLoudBark only if that same timer is at or below 0. That test can never pass, and the step advances anyway, so the bark and the CutsceneAudioTriggered mark are skipped for good. Instead of moving the check to a later frame, I'll call the bark directly, since the step runs once and then DialogueNumber increments. CutsceneAudioTriggered is the one-shot guard for these sounds. Nothing here sets it back to false when a step changes, so once one sound fires, later steps that rely on it probably stay silent. The per-frame block that already notices DialogueNumber != OldDialogueNumber, where the text drops to half alpha, is the natural place to re-arm it.

The scene that waits for CutsceneMoveTimer to reach -9 sets cutsceneNumber to None just before calling EndCutscene. EndCutscene probably uses cutsceneNumber to write the save flag, so clearing it first loses which scene ended. I'll drop that assignment and let EndCutscene handle it, but I still need to check that it does reset the number. A test should run the flashlight pickup to the end and check that the dog sounds come in order, that the save entry for Hospital_Flashlight is set, and that the player can move again.